The data layer has both connection strings hardcoded, for the booking database and the subscriptions database. That means tests and other environments can't point it at their own databases. The same defaults should keep working for everyone else, while each database can be redirected independently from outside the code.

Right now `strCon` and `strConTrans` are readonly fields initialised with literal connection strings. Every method except MARK_TRANSACTIONS_STATUS and Add_TRANSACTIONS_RETURN_INT uses `strCon`, and only those two use `strConTrans`. So anything that constructs the data layer, such as the new test project calling `new Datalayer.Datalayer()`, always talks to the fixed hosts. I don't want to add a constructor parameter or a config file, because callers would have to change. The cheapest seam is to read an environment variable in the field initialiser and fall back to the existing literal with `??`. That way behaviour is unchanged when nothing is set.

I'll use two variables, RENLARIA_DB and SUBSCRIPTIONS_DB, because the two databases are separate and the cash-payment path writes to both. Tests need to redirect each one. The test helper reads the same variable names, so they must match exactly. A test should insert through the data layer and read back through that variable to prove the override is honoured. An empty-string variable still overrides, and that is probably acceptable.